When a related object is assigned to one of the entity's navigation properties, only the matching foreign-key ID is updated. The object itself does not seem to be kept in the entity's data, so reading the property back does not return what was just set. This applies to JobSeeker, CareerLevel, PeriodToWork, VisaStatus, YearsOfExperience and EmploymentStatus. Assigning a related object should keep it on the entity and keep the ID in sync.

Each of these setters raises property-changed notifications where the code has them (CareerLevel, PeriodToWork, VisaStatus, YearsOfExperience and EmploymentStatus call SendPropertyChanged). Then, if the value is non-null, it copies the related object's key into the ID property, for example JobseekerId from value.JobSeekerId or CareerLevelId from value.CareeLevelId. None of them store the object in _entityData. The getters probably read the related object from _entityData, so it is never retained and a later read gives null or a stale object. The fix is to assign _entityData's matching member inside the same non-null branch, right after the ID is set.

I keep the odd spellings CareeLevelId and YearsOfExperinceId as they are, because other code probably depends on them. I only store the object when it is non-null. Assigning null stays as it is now, leaving both the ID and the stored object untouched; whether that is right needs a look but is outside this task. It is also worth checking whether the ID setters reset the cached object when the key changes, since the ID is set before the object is stored. A test should assign each related object, then assert that the property returns the same instance and that the ID matches the object's key.